The IDbConnection Create extension accepts a command time-out but ignores it. Every insert it makes runs with the connection's own time-out. Large or slow bulk inserts through that extension should honour the time-out the caller passes, so that long writes don't fail early.

Today DatabaseConnection.Create<T>(IEnumerable<T>) loops over the entities. For each one it calls ExecuteScalar (when the key is generated, so it can write the key back) or ExecuteNonQuery with map.InsertSql and the entity, and passes no time-out. The extension Create<T>(this IDbConnection, entities, commandTimeout) wraps the connection in a DatabaseConnection and calls that overload. Its commandTimeout parameter is dropped, and its doc comment even says it uses the connection's time-out.

I'll give DatabaseConnection.Create an overload that takes a nullable int time-out and passes it to both ExecuteScalar and ExecuteNonQuery on each insert. The existing overload forwards null, so current callers keep the default. The extension then passes its commandTimeout through, and its summary should say each insert gets that time-out. The time-out applies per insert, not to the whole batch, and null must still mean the default. A test should check that the time-out reaches both the generated-key path and the plain-insert path, and that generated keys are still set on the entities.